In this test, `dal.GetModel()` is called twice back to back, once to check IDs and once to check account names. Each call probably reloads or re-parses the XML data. The test should read the full list a single time and run both checks on that same result, so they agree and don't repeat work.

Right now the test checks the IDs with one call to `dal.GetModel()` and the `UserAccount` values with a second, separate call. Each call probably goes back to the backing XML store. That makes the test do the load twice. It also means the two assertions are, strictly speaking, about two different lists. If the two loads ever returned different ordering or content, the checks could pass while describing things that don't match. A reader could also wrongly think the two calls are meant to be different.

I'll take the result once into a local `all` and project `ID` and `UserAccount` from it. Both ordered comparisons stay the same: {1, 2} and {"alice01", "bob02"}. The checks on `second` and the `GetNextId()` check for 3 don't change. Nothing else needs to change. The test now makes sure the IDs and accounts come from the same list, in the same order.